Creating an RSA combination case from Dynamo does not work properly. The current helper ignores the requested name and nature: it always creates an SLS combination with an empty name, reports success without checking anything, and never registers the new case in the synchronised data model. Nature checks on existing cases can also index past the list of known natures, or assign an invalid nature. Combination cases need to honour the requested ULS/SLS type and name, report failure truthfully, and stay in sync like simple cases.

Right now CreateCombinationCase takes only an id. It calls CreateCombination with an empty name and a hard-coded I_CBT_SLS type, then returns true unconditionally. The comment there explains why: the returned RobotCase is null, so the call result cannot tell us anything. The load-case node also only ever calls CreateSimpleCase, even when the case type is "Combination". So combinations get the wrong type, no name, and no sync record.

I want the helper to take caseNature and caseName. It should map "ULS" to I_CBT_ULS and anything else to I_CBT_SLS, and pass the name through. For the success check I can't use the return value, so I'll ask RSACases.Exist(id) afterwards. If the case exists, I register it with SyncRSADataModel.AddToSyncCases using the "Combination" type and return true. Otherwise I return false. The load-case node then needs to branch on caseType so that "Combination" goes through this path. The combination still passes I_CN_ACCIDENTAL as its case nature, and I leave that alone.

A combination's nature string is "ULS" or "SLS", and those are probably not in the natures list. That affects IsSameNature, which indexes natures[(int)rsaNature] with no bounds check, so I'll guard it with an index-below-Count test. The update path assigns FindIndex of caseNature, which would be -1 for an unknown string. I'll only assign when natures.Contains(caseNature). A test should cover several things: a ULS combination gets the ULS type and its name; a missing case makes the helper return false; and updating a case with an unknown nature leaves its nature unchanged instead of throwing.